The Arcam SA30 driver code is cluttered with needless noise. Mute calls wrap literals in fully qualified SimplSharpString casts, logging passes constant strings through String.Format, and ValidateResponse builds a temporary object only to return it. This makes the driver harder to read and maintain. The goal is to tidy these spots with no change to what the driver sends, logs or returns.

Today Mute, MuteOn and MuteOff call instance.fnMute with the zone and a literal such as "ZONE 1 MUTE ON", explicitly cast to global::Crestron.SimplSharp.SimplSharpString. MuteOn and MuteOff also log through String.Format with a plain constant and no format arguments. That is identical to passing the string directly. ValidateResponse creates a ValidatedRxData(false, string.Empty) in a local variable and then returns it. The comment explains that AVRCS does the parsing, so the driver always reports an invalid response with no data, and that comment stays.

I am dropping the casts and relying on the conversion from string that fnMute already accepts. I should confirm SimplSharpString defines an implicit conversion from string, or the build will fail. I will pass the constant straight to Log and return the new object inline. I am not changing behaviour, so the exact command strings and the (false, string.Empty) result must stay the same. In the same spirit I am inlining single-use locals in the command-building helpers elsewhere. A test should check that each mute method still passes the same zone and text, and that ValidateResponse still returns invalid with empty data.